The main window no longer builds. Its carousel, dashboard-layout and beauty split-compare code reads and writes per-window state that is never declared, and other parts of the window are in the same position. I want that state declared so the window compiles again, with starting values that match how the window first appears: no carousel drag or touch in progress, the wide dashboard layout, and split-compare off. Until this is done the app cannot be built or run at all.

This part of the partial MainWindow class has methods that probably depend on a set of fields nobody declares. The single carousel-move path publishes _currentCarouselIndex, and another part of the window formats it as "Khung n / count". There is also a guard against selection changes feeding back into scrolling, drag bookkeeping (press point and time, last sample, start offset, smoothed velocity), ownership of the one finger or mouse button driving the drag, and wheel-step timing. The breakpoint code that adapts the dashboard compares against the layout it last applied, and the split-compare toggle goes through SetProperty on a backing bool. Without declarations, none of this compiles. The sibling files need the same treatment for their own state, such as scroll animation, overlay touches, thumbnail drags and sync.

I'll declare plain private fields next to the code that uses them. The other option is to gather them into a state object, but that would mean rewriting every use site. Declared fields leave the method bodies untouched. The types carry meaning. _carouselDragStartPoint is a nullable Point, so null means no press is pending. _activeCarouselTouchId is a nullable int, so null means no finger owns the carousel. _lastWheelTime starts at DateTime.MinValue, which means the very first wheel step is never throttled.

The initial values are the edge cases that matter. Both dashboard flags start false, which is the wide layout the view is declared with, so opening in a wide window rearranges nothing. Split-compare starts off, so the first toggle to true is a real change and triggers the refresh. A test should confirm that the project builds, that the first wheel step moves the carousel, and that a wide first layout pass leaves the dashboard as declared.